The unit combo on this print form passes `ComboComType.COMBOBOX_NAME`. Other screens pass `NAMEID`, `IDNAME`, `COMBOBOX`, `Grid`, `OnlyComboNotKey`, `MultiColumn`, `SingleColumn` or `DATA` for the same kind of name-only or id-and-name display. The display modes should use one consistent naming so every unit combo means the same thing and new screens know which to pick.

Today `cboUnit.Set` binds to `DM_UNIT` in `DataObject.DataSet`, with `UNIT_ID` as the key and `UNIT_NAME` as the display text. Its display mode is `ComboComType.COMBOBOX_NAME`. Across the project the same intent, showing the unit name only, goes under several different names. That makes it unclear whether `COMBOBOX_NAME`, `COMBOBOX`, `NAMEID`, `Grid` or `OnlyComboNotKey` actually differ. The enum is moving to a small, descriptive set: `NameOnly` for showing just the name and `IDName` for showing id and name. So here I switch the unit combo to `ComboComType.NameOnly` and leave the table, columns and trailing `true` as they are. I could keep the old member as an alias, but that would preserve the confusion the cleanup is meant to remove.

Every call site has to move together, including the grid `SetComboMultiColumn` calls and the warehouse and receipt screens. Otherwise the build breaks once the old members are gone. Some old values may have rendered differently from name-only, for example `NAMEID`. I should confirm that collapsing those to `NameOnly` is intended. A test should confirm this form's unit combo shows only `UNIT_NAME` and still stores `UNIT_ID`.